Several core test classes each build the station manager controller themselves, with the same provisioning store under the fixture's temp folder, the same timeouts and the same Sentry appender. The setup should live in one place so the tests stay consistent and a constructor change is made once.

Right now this test, the add-ins tests and at least one more test class each construct a StationManagerController the same way. They pass fixture.Config, a fresh Guid, a WebConfigStore named "ProvisioningConfigStore" backed by a FileWriterWatcher on prov.xml in fixture.Temp with 30 and 10 second timeouts and fixture.Logger, and a SentryAppender for "StationManager". Each file also carries the Config and IO usings only for this. If the controller's constructor or the store setup changes, every copy has to be edited and can drift.

I'll put a NewHost method on the shared fixture that returns the controller built exactly that way, with a new Guid per call so tests stay independent. Then the tests call fixture.NewHost() and drop the usings that are no longer needed. The log-file test still uses LogFileAppender, so it keeps its Appender using. The fixture picks up the Config, IO and StationManagerServer usings. Nothing the tests assert should change, so the existing tests passing unchanged is the check.